In the Outlook 15 register and unregister routines, the local variable named `addInsKey` does not hold an Addins key. It holds the per-add-in key under the Office user-settings area, and that key carries the CREATE and DELETE instruction trees and the Count value. The name misleads anyone reading or changing these routines. It is easy to confuse with the real Outlook Addins path, which is written inside the CREATE tree. Rename it in both routines so the name says what the key is. Behaviour must stay exactly the same.

In both DoFancyGlobalRegisterAddIn15 and DoFancyGlobalUnRegisterAddIn15, `localMachineAppKey` is first moved to the "usersettings" application path. Then the subkey named after the add-in is opened for writing, or created if it is missing. That key is held in `addInsKey`. The routines then delete the opposing pending tree from it: DELETE when registering, CREATE when unregistering. They create subkeys under CREATE or DELETE, call IncrementCounter on it, and close it in the finally block. So it is the container for Office's user-settings replay instructions, not the Outlook Addins key.

The trouble is purely one of naming. The register routine builds paths such as "CREATE\" + GetApplicationPath("outlook") + "\" + addInName, and the comment describes that path as passing through Outlook\Addins before the add-in name. So the real Addins location is a relative path underneath this key, while a sibling variable called `addInsKey` suggests it already is that location. `addInKey`, which holds the individual entries being written, differs from it by one letter. That makes it easy to call CreateSubKey or SetValue on the wrong handle when editing this code.

I'm going with `instructionKey`, because the key's purpose is to hold the CREATE/DELETE instruction sets and the Count that signals they changed. A name like `addInSettingsKey` would still lean on "add-in" and keep the near-collision with `addInKey`. Renaming `addInKey` instead would touch more lines and leave the misleading name where it is. I'm leaving `localMachineAppKey` alone even though, after the reassignment, it points at usersettings. That is a separate naming question and I want this change narrow.

Every use has to change together: the declaration, the OpenSubKey/CreateSubKey assignment, the null check, both DeleteSubKeyTree calls, the four CreateSubKey calls for the outlook, vsto, outlookaddindonotdisable and DELETE instructions, the IncrementCounter calls, and the null-guarded Close in each finally block. Because it is a local in two separate methods, nothing outside them can refer to it. The compiler will catch any missed occurrence, since the old name will no longer exist. The comments near these calls talk about the pending trees and Count, not the variable name, so they can stay as they are.

There are no new edge cases here. The order of operations doesn't change. The ArgumentException swallowing for a missing DELETE or CREATE tree doesn't change. The counter is still raised after the instruction subkey exists, and closing happens in the same order. The same key handles are opened with the same write flag. Anything odd about the existing flow is outside what a rename should touch, for instance the unregister path dereferencing `localMachineAppKey` right after reassigning it, with no null check like the one the register path has.

For tests, the point is to show that nothing observable changes. After registering, the per-add-in key under usersettings should contain a CREATE tree with the Outlook addin entry (Description and the other values), a GUID-named vsto inclusion entry with Url and PublicKey, and the do-not-disable DWord. Any prior DELETE tree should be gone and Count should have increased. After unregistering, the DELETE tree should hold the add-in path, CREATE should be removed, and Count should have increased again. If existing tests already cover this, a clean build and a passing run are enough.